On the article's code tab, picking a purchase currency through its "?" lookup should list the sizes' prices in that currency. Today it can fail with an SQL error instead. Users need those prices to show reliably in the chosen currency.

When the currency or pricing choice changes, this handler writes browse2.SqlAddTable as a bare run of LEFT JOINs (pamonnaies, monnaies, prix_monnaies) built from monnaiesAchat1.Choix and avRechFileTarification.Choix. When _PreLec is set it then calls UpdateData, which rebuilds SqlAddTable as the list's whole table text with the chosen currency joined in. So the first write is at best dead, and probably harmful. One pick raises the lookup's change twice, and a refresh that reads the join-only fragment likely lacks the base table or doubles the joins, which would explain the SQL error. When _PreLec is false, the fragment simply stays in the list.

I'll drop that assignment so UpdateData is the only thing that writes the table text. I could make the fragment complete instead, but that would copy UpdateData's logic. Before any model is shown there is no base filter, so the refresh is skipped and SqlAddTable is left untouched. A test should add a pamonnaies row at 12.34, pick the currency through the SelectForm, and expect that price in the list with an empty journal.